The admin accessories log view shows the question text and each comma-separated entry as raw HTML. Any value containing characters like <, > or & is read as markup instead of shown as typed, which garbles the table and hides the real text. Both should display literally.

The method splits strContent on commas and builds one table row for the question, with strjj after the "问题：" label, then one row for each piece. It concatenates the values straight into the markup and assigns the string to lblLog.Text. A Label writes its Text without encoding, so a stray angle bracket or ampersand in the data becomes part of the HTML. I want the table tags to stay live markup and only the data to be escaped. That rules out switching the output to an encoding control or mode, because that would escape the row tags too. Rebuilding the table from server controls would be a larger change than needed. Wrapping strjj and each str in HttpUtility.HtmlEncode keeps the structure exactly as it is.

HttpUtility lives in System.Web. This is probably a Web Forms page that already imports it, but I still need to check the using directives. A null strjj encodes to null and still concatenates without error. Empty pieces from consecutive commas still produce empty rows, as they do now. A test should feed values containing <, > and & and confirm they come out as entities. It should also confirm that the number of rows still matches the number of comma-separated pieces plus the question row.